Sync status between the project and the controller is wrong in two ways. A newer program source can end up not flagged for sending once its object file is compared. File info lookups also fail to resolve the file in the controller's project directory. The sync check should correctly detect every program that needs to be sent.

Right now the sync loop sets ProgramFile.SendToController from the .prg comparison. Then, when MinObjFiles is off and the controller's obj file exists, it assigns the result of CheckFileSync on ObjFileName directly. That assignment overwrites the earlier flag. If the .prg source is newer but the obj comparison says it is in sync, the program silently drops out of the send list. I'll OR the obj result into the flag instead, so either mismatch keeps the program flagged. I'll also fix the comment, which currently describes the flag being replaced. The lookup still indexes m_controllerObjFiles by the program index i1, so that alignment has to keep holding.

Separately, the call to GetSpelFileInfo passes the bare fileName. That is probably resolved against the wrong directory on the controller. I'll prefix it with CProject.CONTROLLER_PROJECT_DIR. Whether that constant already exists, and whether other GetSpelFileInfo callers need the same prefix, still needs a look. A test should cover a newer .prg with a matching obj and check that SendToController stays true.